The longitudinal pry-out check for ICC rails (Vcp,x) handles cracked and uncracked concrete the wrong way round. Cracked concrete is treated as uncracked: it gets the 1.25 cracking factor and the splitting factor. Uncracked concrete gets neither. As a result, the breakout resistance Ncb,x that feeds the pry-out proof is overstated in cracked concrete, the usual design case, and misstated in uncracked concrete. I want psi_c,N to be 1.25 and psi_cp,N to apply only for uncracked concrete, so that cracked concrete uses plain breakout, as the design method intends.

The ICC pry-out core builds the basic breakout Nb and then multiplies it by psi_s,N, psi_ed,N, psi_co,N, a cracking factor and a splitting factor. The cracking factor comes from a switch on Material.CrackedConcrete. Today that switch sets psi_crN to 1.0 for NonCracked and to 1.25 for Cracked. Right after it, psi_cpN starts at 1.0 and is only computed when the concrete is Cracked. The computation uses She_crN = 3·hef and the side edge c11, with a missing edge (-1) treated as infinitely far away.

Both conditions are inverted. In the method, the 1.25 bonus for psi_c,N belongs to uncracked concrete. The splitting factor psi_cp,N also applies only to uncracked concrete: cracks are assumed to already limit splitting, so cracked concrete keeps 1.0. The current code does the opposite. A cracked member gets a 25 % uplift plus the splitting reduction. An uncracked member gets no uplift and no splitting check. This is probably a simple case-label mix-up, because the two branches are otherwise the right shape.

The fix is to swap the two case labels and flip the psi_cp condition to NonCracked. I don't want to restructure this into a boolean or pull the factors into a shared helper. The surrounding code follows this switch-then-if pattern, and a minimal swap keeps the computation of psi_cp itself untouched. That includes the edge handling and the 3·hef critical distance. The bug is only about which state the factors apply to, not how they are computed. psi_crN is still initialised to 1.0, so any enum value that is neither case keeps the neutral factor, same as before.

For edge cases, the -1 "no side edge" handling stays inside the uncracked branch and now actually runs for uncracked members. In cracked concrete the edge distance no longer enters the splitting factor at all, which is correct. I should check whether the other ICC cores (Ncb, Vcb and so on) use the same switch. If one was copied from another, the same inversion may exist there too. I'd want to look before assuming this is the only place.

The test should run the core on a controlled setup, once per cracking state, and read Vcp_x from the middle anchor's MaxProofs. The setup is ICC 2500 psi, a 28/15 rail of 300 mm with three anchors at 25, 150 and 275 mm, hef 79, c11 = 100 mm, and a single Nxd of -6 kN. The core is internal, so I'll create it by reflection from the calculation assembly and stub the value kernel, view controller, rail and position. A small helper that builds this rig, with cracking and edge reinforcement as parameters, keeps the test readable and reusable for the other ICC cores.

The test has to pin down three things. First, Psi_cN is 1.0 cracked and 1.25 uncracked. Second, in cracked concrete Ncb_x equals exactly Nb·psi_s,N·psi_ed,N·psi_co,N, so no splitting factor sneaks in. Third, in uncracked concrete, Ncb_x divided by that product and by 1.25 gives the splitting factor. With c11 = 100 below c_cr,N, c_cr,N governs at 176.13/237 ≈ 0.743148. Comparing against the reported product rather than hard-coded resistances keeps the test focused on the two factors and not on Nb.